The client's source files carry many unused using directives, such as DevExpress docking namespaces and assorted Velrinex namespaces that nothing references. They clutter the headers, hide the real dependencies, and make it harder to tell which modules a file actually needs. Remove the dead imports without changing behaviour.

This file's header imports namespaces that its body probably never uses: DevExpress.Xpf.Docking, DevExpress.Xpf.LayoutControl, and several Velrinex namespaces including Containers, Controls.Behaviors, Controls.Interfaces, Database, Indexing, Lua, Enum and Interfaces. Other files across the client share the same problem, most often with stale DevExpress docking imports. I'm cleaning up this file together with them and keeping the directives that are still in use, such as Microsoft.Win32, Common.DataLayer, Helpers and ServerInterface.

The main risk is an extension method or a type that resolves only through one of the imports I drop. That would show up as a compile error, not a change in behaviour, so a full build is the test that matters. I also need to check that no alias or ambiguous type name starts resolving differently once a namespace is gone. This file takes the directive deletions only, while some of the other files also need small call-site edits.